In DamageCharacter, the loop that strips items from the inventory on a loss names its chosen index `numberOfItems`, as if it were a count. That misleads whoever reads the loss logic. The variable should be named for what it is, an inventory slot, and behaviour must stay exactly the same.

The loop runs three times. Each pass draws `random.Next(i, 20)` and uses the result to index `inventory.InventoryList`. It sets that entry's `Count` to 0 and points its `ItemObject` at the item with Id 0, found via `itemInfos.First`. Then it logs the value. Calling that value `numberOfItems` suggests it is a count of things lost, which invites someone to "fix" the bound or the loop. It is really the slot index. As the existing comment notes, the same slot can come up twice, so fewer than three items may be lost.

I'm only renaming the local to `slot`, in its declaration, both indexings and the Debug.Log interpolation. The random range, the `First` lookup that throws if no Id 0 item exists, the log text and the later `SaveInventory` call all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the code still compiles.